Saving assessments from the grid loses data and trusts the client too much. When a batch save carries several new or edited assessments, only the first one is stored and the rest are dropped without notice. The batch user update also writes every changed or added row it receives, whoever sends it, and keeps whatever ids the browser supplies. Wanted: every row in a batch is saved. Admins can write any assessment, assessors only those of trainees at their hospitals, and other users none. New rows get ids from the server.

In the grid update action, the insert and batch branches build a single WBAAssessmentViewModel, either from Param.Value or from Param.Added.First(). The update branch does the same with Param.Changed.First(). So a batch containing three added rows reaches AddWBA holding only one of them, and UpdateWBA has the same problem. I want to pass the whole list in both branches. For the single insert or update case I wrap Param.Value in a one-element list, so both helpers always get an IList. That means AddWBA and UpdateWBA have to accept a list and loop over it. I still need to check their bodies so each row gets its own handling.

BatchUsersUpdate passes changed and added straight to dataManager.WBAData. Before touching anything I want the set of assessments the caller may write. For admins that is GetAllTraineeWBA. For assessors it is GetTraineeWBAByAssessor with the current user id, which I take to cover the trainees at their hospitals. Everyone else gets an empty list. Changed rows are kept only if their Id appears in that set. Added rows are kept for admins, or when their TraineeId matches one in the set. Null entries are dropped in both cases, because model binding can produce them. Added rows then get a fresh id from BaseViewModel.NewId so that client-sent ids are never stored. The procedure controller already assigns ids to added items this way.

Tests should cover these cases. A batch with two added rows stores both. An assessor's change to an assessment outside their set is ignored. A user who is neither admin nor assessor writes nothing. An added row is saved with a server-generated id, not the one posted.